The ope-activity controller decides which activity items count as "normal exchange" and which count as "special condition" by comparing against a hand-kept client enum whose member names (`Raylen`, `Special`) say nothing about what the values mean. The same categories are already defined next to the activity item data. Keeping two sources for one fact invites drift: if the data definitions change, red-flag counts, join-time lookups and item filtering could quietly misclassify items. The controller should classify items by the data layer's own definitions, with readable names, and its behaviour should stay exactly as it is today.

Right now the controller leans on `ActivityItemSortId` in several places, casting each member to int. `(int)ActivityItemSortId.Special` gates the 45/48 special-condition check. It also skips items with special cond 49 or 66 in the red-flag loop and picks out the voucher windows for cond 14 and 16. In the join-times path, everything that is not special returns the `en_join_times_dic` value directly. `(int)ActivityItemSortId.Raylen` marks the normal-exchange branch where `exchange_cond_sort_id` is read. Both members show up together in the two lookup loops that match `activity_item_sort_id` plus a sub sort id against either `exchange_cond_sort_id` or `exchange_special_cond_sort_id`.

The trouble is where these values live. `activity_item_sort_id` comes from `entity.OpeActivityItem`, which is data-driven, so its meaning belongs to the entity layer. A separate UI-side enum with the names `Raylen` and `Special` is a second copy of those numbers, and the names don't explain themselves. I'm already moving `OpeActivityControl` off `OpeActGroupId` and onto `OpeActivityDefs.GROUP_ID_*`. This file should follow the same direction and use `entity.OpeActivityItemDefs.ACTIVITY_ITEM_SORT_ID_FOR_SPECIAL_CONDITION` and `entity.OpeActivityItemDefs.ACTIVITY_ITEM_SORT_ID_FOR_NORMAL_EXCHNAGE`.

Another option is to keep the enum and just rename its members. That still leaves two places to keep in sync, so it only moves the problem. Pointing at the entity definitions gives one source. It also removes the int casts, because those definitions are probably plain int constants that compare directly against the int fields. I'll keep `EXCHNAGE` spelled the way the definition spells it; correcting it here would not compile unless the definition is renamed too. I'm deliberately leaving the magic cond numbers (14, 16, 45, 48, 49, 66) alone. Naming them is worth doing but is a separate piece of work, and mixing it in would hide the substitution this task is about.

The main risk is a silent value mismatch. Before switching, I have to confirm that `ACTIVITY_ITEM_SORT_ID_FOR_SPECIAL_CONDITION` has the same value as `ActivityItemSortId.Special`, and that `ACTIVITY_ITEM_SORT_ID_FOR_NORMAL_EXCHNAGE` equals `ActivityItemSortId.Raylen`. If either differs, the red-flag loop would start counting items it used to skip, and the join-times path would send special items down the plain dictionary lookup. The compound conditions in the two lookup loops depend on `&&` binding tighter than `||`. I'm not adding parentheses, so the precedence stays the same after the swap.

Other places need attention as well. Any remaining uses of `ActivityItemSortId` across the project still need a look. Callers that pass `activity_item_sort_id` into the lookup methods probably still pass enum casts, and they should move over too so the two sides can't diverge. Once nothing references the enum, it can probably be removed, but I'd check that first rather than assume it.

A test should pin down the classification, not the spelling. It should check that an item with the special sort id and cond 45 or 48 still enters the special check, and that cond 49 and 66 items are still skipped in the red-flag loop. Cond 14 and 16 items should still get their voucher window checks. Non-special items should return the `en_join_times_dic` value, or 0 when the key is missing. The lookup methods should match on `exchange_cond_sort_id` for normal exchange and on `exchange_special_cond_sort_id` for special, using the same fixture data that passes today.